The first-scene wiring covers the UI panels, the kit's combat field info and camera, and a role model's manager and the parts it measures. It does not cover projectiles, chests or shop items. Each test setup has to wire those itself. One shared entry point should wire the whole scene, so tests stay consistent.

Right now WireSceneParts wires the UI panels and their parts, CombatFieldInfo with CameraManager, and CombatRole_ModelManager with RoleAnimationManager, AttackBox and BodyPart. The Level setup then makes a separate StandInScene.Wire call for ProjectileModelManager, ActiveObject_ModelManager, ActiveObject_Chest and ActiveObject_SingleItem, which are the objects combat spawns from prefabs. Any other caller of WireSceneParts gets a scene that is missing those, so spawned projectiles or chests probably reach unwired parts.

I'll move that wiring into WireSceneParts as one more Wire call and update the comment to match. Then Level's extra call can go. Level's FillSceneParts and the camera tag line are also being removed, which probably means other wiring now covers what they did. That needs a check. Tests should confirm that a spawned pet, projectile, chest or shop item works after only WireSceneParts runs. The rewritten pet test through SpawnPetForRole covers part of this.